In the HUD script, the click handler for the debug panel button sits after the settings handler, among the regular player-facing buttons, even though it is a QA tool usable during forced flows. Place it at the start of the button handlers, ahead of the store handler, so the file is easier to scan. Behaviour must not change.

Right now `SVHud` lists its button handlers with `OnDebugPanelClicked` after `OnSettingsClicked`, below `OnStoreClicked`. It does the same thing as the others: it asks `SVUIManager.Instance` to open a dialog by proto id, here "DebugPanel". Nothing is broken. The problem is only that a QA-only entry point is mixed in with the player-facing store and settings handlers. I'm moving the whole method, with its doc comment, unchanged to just before `OnStoreClicked`. That keeps the debug hook separate and easy to find.

I keep the method's name and signature exactly as they are. The button's click event is probably wired in the inspector by method name, so a rename would quietly break that binding, but moving the method within the class does not. The body and the "DebugPanel" proto id stay the same, so no other code needs to change. There is no new behaviour to test. A quick check that the DebugPanelButton still opens the QA panel, including during a forced flow, is enough.